The export form's preheader and title handling still calls the shared helper classes by their old names. The image, DPI-scaling, right-to-left and text-drawing helpers it calls have been renamed into one naming scheme, and the document's title and preheader accessors have changed. The form's partial class declarations also repeat the same class-level attributes. I want this part of the form to compile against the current helper API with the attributes stated once for the whole class. The preheader bar, character counters and field prefill should look and behave exactly as they do today.

This part of `MelroliaExportForm` does three things. It paints the preheader toggle bar, it offsets the character-count labels for title and preheader, and it fills the template-properties web page from the document. To paint the bar it picks a state icon (empty, warning or correct) and a show/hide button icon. In right-to-left layouts it mirrors their positions, scales every pixel offset for DPI, and then draws the caption with near or far alignment. All of this goes through helpers that have since been renamed elsewhere in the project. `AppUtilities.PrepareImage` is now `RenderMenuIcon`, and the other partials are moving to that name from `SkinGraphic` and `LoadScaledImage`. `DpiScaler.ScaleValue` is now `Scale`, `DpiScaler.DrawTextOnGraphics` is now `DrawText`, and `LocaleSettings.IsRtlOutputActive` is now `IsRightToLeft`. The document members `SavedTitle` and `SavedPreheader` need to become `Title` and `Preheader`.

The fix is mechanical: swap each call for its current name and keep every argument as it is. I don't want to add local wrappers or shims under the old names. Every other partial of this class is moving to the new names at the same time, and shims would leave two spellings for the same operation. The argument lists map one to one: the same rotate/flip value, the same Nothing size and colour, the same True flag and the same 0.0F. So the rendered icons and the computed rectangles should not move. That includes the 8, 14, 36 and 38 pixel offsets, the 2 pixel nudge of the button icon when the view is shown, and the 4 pixel offset on both char-count label rectangles.

The class attributes are a separate concern. This file, like the other partials being touched, declares `ComVisible(True)`, `DesignerGenerated` and the FullTrust `PermissionSet` on its `Partial Friend Class` line. Repeating these on every partial is noise, and for attributes that don't allow multiple uses it is probably a compile error. I'm dropping them here. Before I do, I need to confirm that one declaration of the class still carries them, most likely the designer partial. `ComVisible` probably matters if the web browser control's scripting object is this form, so it can't simply disappear from every partial.

The accessor rename is the one place where behaviour could quietly shift. "Saved" in the old names suggests the last persisted value. I still need to check whether `Document.Title` and `Document.Preheader` return that same persisted value or the live, unsaved one. If they return the live value, prefilling the page after an edit could show text the old code would not. This runs while `m_bPreheaderLoadingData` is True, and that flag presumably keeps change handlers from echoing the value back.

The right-to-left branch is the main edge case for layout. Both branches must still read the same flag, both in the positioning block and in the string-format block that sets `StringAlignment.Far` and `DirectionRightToLeft`. If `IsRightToLeft` means something slightly different from the old flag, the toggle could sit on one side while the caption aligns to the other. I'll check that the renamed property covers the same condition. I'll also confirm that `DrawText` takes the same parameter order, with graphics, text, font, colour, rectangle, format, rendering hint and back colour, so nothing binds to the wrong overload by position.

For tests, I want paint checks in both text directions. They should compare icon and caption rectangles to the current ones at 100% scaling and at one higher DPI. Each preheader state and view combination should draw the expected icon. The title and preheader fields should prefill with the same strings the saved document held before. Finally, the full build of all `MelroliaExportForm` partials should succeed with the class attributes declared exactly once.